The 3D view test for the light-colour palette doesn't test the real palette. It swaps in its own 10×10 bitmap with one red pixel, clicks that pixel and checks that the light turns red. That only proves the test's own pixel is read back. The test should click the palette as the form ships it, and show that the colour picked depends on where the user clicks. It should also show that the picked colour reaches the light after rendering.

Today the test overwrites frm.imgPalette.Image with a blank bitmap, paints pixel (3,3) red, raises MouseClick at (3,3) and asserts that dev.Lights(0).Diffuse equals Color.Red after Render. That says nothing about the palette image the user actually sees. A handler that ignored the coordinates would probably still pass against a bitmap that is almost uniform. What I want to pin down is that the click position picks the colour, using the form's own image.

So I'll leave the image alone. I'll click it at (20,10), record lbllightColour.BackColor, then click at (120,10) and assert that the two ARGB values differ. This assumes the shipped palette is at least about 120 pixels wide and has a different colour at those two spots. I need to check that against the designer image, because otherwise the clicks land outside it or hit the same hue. After Render I'll compare the light's diffuse colour with whatever the label now shows, rather than with a fixed colour, since I don't hard-code the palette's contents. I'm keeping the btnLightBright step after this, which should reset the label to white.